The shared table of Java keyword aliases has entries for keywords like "event", "internal", "ref" and "static", but none for "interface" or "return". Code that goes through this table cannot refer to those two keywords the same way. Both should be available alongside the others.

Today Copyright_LorriVik_g2050 is a flat list of internal static string properties, and each one forwards straight to a JavaConstants keyword. The list runs in the order of the numeric suffixes: _g2068 for EventKeyword, _g2086 for InternalKeyword, _g2104 for RefKeyword, _g2109 for StaticKeyword, and so on. InterfaceKeyword and ReturnKeyword have no entry. The classifier and expression work that goes with this probably needs them, though I still need to check which callers actually use which name.

I am keeping the existing pattern instead of having callers read JavaConstants directly. That way those two lookups go through this table like the others. I am adding two expression-bodied properties, one for each keyword, and slotting them into suffix order: the interface entry goes between _g2068 and _g2086, and _g2106 goes between _g2104 and _g2109. The interface entry is named ElvaLin_g2085. That prefix differs from the plain underscore form the others use, and I do not know why. I keep that name because callers may depend on it. Each property just forwards a constant, so there are no edge cases beyond that. A test should confirm that each new property returns exactly the matching JavaConstants value.